In the event history, only cheque operations get a readable name (a delete, edit or new prefix plus the operation). Any other event, such as unlocking, seems to come out without a name, so the history list is hard to read. Every non-cheque event should be named by its own event type, shown with spaces instead of underscores, and the "none" type should show its own name.

Today `clsDBMoghHistory.SetEventName` names a row from `Amaliat`, `d_p`, `Deleted` and `Event_Row`. A deleted row gets "حذف", an edited one "اصلاح" and a new one "ثبت", each followed by the operation. The existing test only covers those three cheque cases. Rows that are not cheque operations have `Amaliat` and `d_p` set to null. They probably fall through with an empty `Event_Name`, or the null values break the cheque branch. I want those rows named from `Event_Type`, using the `EventTypes` enum name with underscores turned into spaces. That keeps the wording tied to the enum. I prefer that to a separate hand-kept list of Persian strings that would drift as new types are added. The cheque branch should only apply when the row really is a cheque operation, so a null `Amaliat` must go to the type branch rather than being read as a number.

In the test I rename the existing case so it covers both kinds of naming. I add two rows with null `Amaliat` and `d_p`, `Deleted` and `Event_Row` at 0, and types `هیچکدام` and `باز_کردن_قفل`. They should read "هیچکدام" unchanged and "باز کردن قفل" with spaces. The first shows that the "none" value is not skipped or left blank. The second shows that underscores are replaced. The three cheque rows keep their current expectations, so the prefixes stay as they are.